Several small faults in the remote validation code need fixing. Writing the dictionary to a bare file name with no folder part fails. Merging mail facility results into an empty result makes both results share one collection, so later additions leak between them, and Combine can change its input. Validation error messages that use a {0} field-name placeholder, or allowed values containing braces, cause a format exception. Attributes declared with several locations report none of them. Each of these should behave as expected, so that results stay independent and errors show correct text and locations.

Right now `WriteDictionary` takes `Path.GetDirectoryName(path)` and, if `Directory.Exists` says no, calls `Directory.CreateDirectory` on it. For a bare file name that value is an empty string. `Exists("")` is false, and `CreateDirectory("")` throws, so the method fails before it even opens the `StreamWriter`. I'll skip the creation step when the directory is null or empty. Null also covers root paths, where `GetDirectoryName` returns null. In both cases the file is written relative to the current directory or the root, which is what the caller asked for.

The mail facility merge is the real design problem. When `mMailFacilityItems` is null or has zero entries, the code simply takes over `result.MailFacilityItems` by reference. The old comment even says so. From then on, anything added through either result shows up in both. The `Combine` doc admits the new result's collection can be the same object as this one's, with the second's items added to it, so combining can change an input. Copying only in the empty case would still leave the "null vs empty" branch special. The simpler way is to always run the same copy loop. If this side is null, I give it a fresh `AQuaMailfacilityValidation(null)`. If it is empty, I keep and reuse it. Then each incoming item is added unless an item with the same block order, error code, message, discount id and facility id is already there. Because the inner scan runs over the growing collection, duplicates inside the incoming list also collapse. The item objects themselves are still shared by reference. Only the collection is separate, which is enough to stop additions leaking. I'll update the `Combine` summary to say its mail facility collection is its own and neither input is changed.

In the allowed-values attribute, the message is built as `ErrorMessageString` plus the joined values, then passed to `string.Format` with no arguments. Any `{0}` placeholder for the field name, and any brace inside a listed value, throws `FormatException`. I'll format `ErrorMessageString` with `name` under the current culture first, then append the joined values as plain text. That way a value's braces are never parsed. A literal brace in the message template itself still has to be escaped, as with any format string. The existing loop that handles null entries in the copied array stays as it is.

For `ValidationLocationAttribute`, the array constructor fills only `Locations`, but the error mapping reads only `Location`. A multi-location attribute therefore reports a default single location. I'll pass `location.Locations` when it is set, and otherwise wrap `location.Location` in a one-element array. This probably relies on an `AQuaValidationItem` constructor that takes a location array; I still need to check that it exists and stores them the same way as the single form. An attribute whose `Locations` is an empty array would now report no location at all, and that is worth a look. The fallback branch for a missing attribute keeps its status, its error number 60000 and `Job_UnknownValidation`. `ErrorNumber` still stays 0 unless the attribute sets it, and the class comment should say that `Locations` is preferred.

Tests should cover several cases. Writing a dictionary to a bare file name has to succeed. Merging into a result with null or empty mail items must leave the two results with distinct collections, so adding to one doesn't show in the other. Combining two results must leave both inputs unchanged. Duplicate items across and within inputs should be added once. An error template with `{0}` should come out with the field name, and values containing braces should not throw. An attribute built with several locations should produce an item carrying all of them, while the single-location form keeps working.